Fetching PNR status does not really retry. When the request fails with a WebException, the retry policy waits and tries again, but each "retry" only re-awaits the original failed request. No new request is ever sent, so a transient network failure still fails after up to 62 seconds of waiting. Also, the request is issued before the connectivity check, so it goes out even when the device is offline, and its result is never awaited. Retries should send fresh requests, and nothing should be sent while offline.

Right now the method picks a client by priority (Background, UserInitiated, Speculative, with UserInitiated as the default) and immediately calls GetPNRStatus, storing the running Task in PNRStatusResponseTask. That call happens before the connectivity check. When offline, a request is still issued and its task is abandoned, possibly with an unobserved fault. When online, the Polly policy handles WebException with WaitAndRetryAsync(5, ...) and backoff of 2^attempt seconds. However, the ExecuteAsync lambda awaits the same task each time. A faulted task rethrows the same exception on every await, so all five retries replay the first failure.

The root cause is that a Task is a single in-flight operation, not a recipe for one. I will change PNRStatusResponseTask to a Func<Task<PNRStatusResponse>>. Each priority branch becomes a lambda wrapping the client call, and the policy body invokes it. This keeps the priority switch and the fallback default intact and only defers the call. I could move the whole switch inside the ExecuteAsync lambda, but that would re-run the client selection on every attempt and bury the priority logic inside the retry body. Capturing a delegate keeps the switch where it is and is clearer. The comments that describe the old "same request" behaviour need rewriting to say each attempt sends a new request and nothing goes out offline.

Edge cases: exceptions other than WebException still propagate on the first attempt, as before. The backoff schedule and retry count are unchanged. A test should use a fake service whose GetPNRStatus throws WebException twice and then succeeds. It should assert the call count is three and that the success response is returned. A second test should assert zero calls when connectivity reports offline.